The file transfer delegates (download and upload, direct and by ticket, sync and async) declare every struct pointer parameter as `ref`. That includes the request and ticket inputs and the async transfer handle output. So callers must hand over a mutable variable for data the native side only reads, and must pre-initialise a handle that native code only writes. The signatures should say which way the data flows: read-only inputs and write-only outputs. The wrappers become easier to call correctly, and the file transfer API should match the session and service delegates, which are being tightened the same way.

Today each file transfer delegate in this file takes its request or ticket struct by `ref`. The `dorrono_file_download_request_t` and `dorrono_file_upload_request_t` for direct transfers and the `dorrono_file_transfer_ticket_t` for the by-ticket variants are all passed this way. The async variants also return their `dorrono_file_transfer_handle_t` through a `ref` parameter. On the native side these are plain pointers, so the marshalling works. But the C# signature misstates the contract. A request passed by `ref` suggests native code may change it. A handle passed by `ref` makes every caller declare and initialise a default handle before the call, only for the callee to overwrite it.

The fix is to state the direction in the parameter modifier. Inputs become `in` and the transfer handle output becomes `out`. Both still lower to a pointer, so the Cdecl calling convention and the native ABI do not change. Only the managed contract and the call-site syntax change. I prefer this to a second path, such as passing an `IntPtr` to memory the caller pins or allocates. That would throw away the typed struct marshalling the rest of this file relies on and push pointer handling into every wrapper. The same direction-aware style is being applied to the session and service delegates: `out` for session and registration handles, and `in` for session options and config. Matching it here keeps the binding consistent.

One parameter I am deliberately not touching is `ref dorrono_file_transfer_result_t out_result` on the four synchronous download and upload delegates. Despite its name, I am not confident the native side treats it as write-only. It may read fields the caller fills in. I leave it as `ref` and note that it still needs a look against the native header before it becomes `out`. The status-returning cancel and wait delegates take the transfer handle by value and stay as they are. The string `local_path` with `LPUTF8Str` and the progress and completion callback parameters are also unchanged.

There is an edge case with `out`: if the native function fails and never writes the handle, the caller still sees a zeroed default. Wrappers must keep checking the returned status through `NativeStatus.RequireOk` before wrapping the handle in an owned type. Otherwise a zero handle could reach `OwnedHandle` and later be passed to the destroy function. With `in`, the struct is passed by reference without a copy, so callers may now pass readonly fields or `in` locals. That is part of the point.

Every call site that invokes these delegates has to change. `ref request` becomes `in request` (or a plain argument), and `ref handle` becomes `out var handle`. Any pre-initialised handle locals can go. I probably need to go through the higher-level file transfer wrappers, and any tests that build these delegates by hand, to bring them in line. I also need to confirm that nothing relies on reading back a mutated request after the call.

Tests should pin the parameter contract through reflection. For each changed delegate's `Invoke`, the request and ticket parameters should be by-ref with `IsIn` set and not `IsOut`. The transfer handle parameter should have `IsOut` set. The result parameter on the synchronous variants should remain plain by-ref. A behavioural test against the native library should check that a successful async download or upload leaves a non-zero handle in the `out` parameter. It should also check that a failing call raises `DorronoError` and produces no owned handle.